In the quest action that starts a minigame, the local holding the entity repository service is just called `service`. That says nothing about what it holds and fits poorly beside nearby quest actions. It should be renamed after the service it holds, with no change in behaviour.

Right now the StartMinigame action fetches IGameEntityRepositoryService into a local named `service`. It asserts that local is not null, then calls GenerateGUID on it to reserve the minigame's GUID before posting. The name is generic. In a method that also handles game nodes, positions and output variables, it makes the reader look back to find which service is meant. Several other quest actions use the same pattern: CompetitiveQuestWarning with IEndTurnService, and RemoveQuestEffect and Message with IPlayerControllerRepositoryService. They get the same treatment, so each local is named after the service it holds.

I'll rename the local to gameEntityRepositoryService and update its two uses, the AssertNotNull call and the GenerateGUID call. I won't restructure or inline the lookup, because the goal is only a clearer name and the behaviour must stay identical. The null assert, the GUID validity assert and the order of operations stay as they are. This is a pure rename, so compiling and running the existing quest tests is enough. No new test is needed.